The conveyor-line alarm text names the wrong parts. A fault on one point is reported under the name of a different component, and limit-switch points are raised as faults. Operators then chase the wrong motor or belt. Each fault point should report only its own part, and limit switches should raise no alarm.

Right now the alarm builder checks MrDb.C04_P02 through C08_P02 and C11_P02, one per line. The labels are off by one along the chain. C04 says 提升伺服 where it should say 拨杆电机, C05 says 拨杆电机, C06 says 水平皮带1, C07 says 水平皮带2, and C08 says 分料皮带. C11 reports 缓存皮带1, but that part's fault bit is C10.

I'm keeping the ordered chain of if-blocks and the numbered sb.Append format, and only rebinding each label to the correct flag: C04 拨杆电机, C05 水平皮带1, C06 水平皮带2, C07 分料皮带, C10 缓存皮带1. C08 and C11 leave this message completely. They are limit-switch points and must not count as faults. I still need to check whether IsFault derives from these same flags or from its own list, because setting C08 or C11 must not trip it.

The test should set C08 and C11 and assert that no fault is raised. Then it should raise each remaining point on its own and assert that the text is exactly "报警信息：\r\n1.{part}故障检测 \r\n".